The tournament manager has small readability problems. It takes a redundant detour when checking whether the tournament store is active, and the completed-games setter has a one-letter parameter name that says nothing. Clean these up without changing behaviour, as part of a wider tidy-up across the scripts.

In the start-up path, the code checks `tournamentStore.gameObject.activeSelf`. `tournamentStore` has to be a GameObject, because `activeSelf` will be read from it directly, and a GameObject's `gameObject` property just returns itself. The extra hop adds nothing, so I'll read `activeSelf` directly. `Replay()` should still run exactly when the store is active. `SetCompletedGames(int x)` assigns `completedGames` and writes it to PlayerPrefs under `Constants.TOURNAMENT_COMPLETED_GAMES_KEY`. Only the parameter name is unclear, so I'll rename it to describe what it holds and leave the logic alone.

The same pass also touches other scripts: an unused language code and animator info, redundant casts and parentheses, a stray inner block, and clearer timer and callback names. None of it should change behaviour. A caller that passes the parameter by name would break on the rename, so I still need to check callers. A test should confirm that `Replay()` fires only when the store object is active, and that setting the completed-games count updates both the field and the stored preference.